The historic price tool only runs properly on Windows. The log file path is built by gluing a backslash onto the base directory. It also calls the Windows console-attach routine unconditionally, so on Linux or macOS the log lands somewhere odd and the native call fails. We want the tool to start and log into its base directory on any OS, with unchanged Windows behaviour.

Right now the log path is AppDomain.CurrentDomain.BaseDirectory concatenated with a literal backslash and "HistoricPriceLog.txt". The comment admits the base directory already ends in a separator, so Windows gets a doubled slash and tolerates it. On a Unix system the backslash is not a separator, so the result is a file whose name begins with a backslash. Path.Combine fixes this. It uses the platform separator and copes with the trailing one. A relative file name makes sure it never discards the base. Next, AttachConsole(ATTACH_PARENT_PROCESS) is a kernel32 P/Invoke, and off Windows it probably throws when the entry point can't be resolved. Its return value is already ignored, so skipping it on other platforms loses nothing. Guarding with OperatingSystem.IsWindows() keeps the Windows call exactly as before and also satisfies the platform analyzer.

The using for BusinessBaseCore.Symbols appears to be unused here, and I'll drop it, though I should make sure nothing in the file still needs that namespace. The DllImport declaration itself can stay because it is only bound when called. A test should check that the LogFile path is the base directory joined with the file name, with no doubled or stray separators. It should also check that startup on a non-Windows runner gets past the console attach without an exception.